In MainViewModel, the node graph canvas property is named Canvas2, which says nothing about what it holds next to the existing Canvas. In a sibling view model, the push command is named RelayCommand. Both names should describe their purpose, so view bindings and readers can tell what each member is.

MainViewModel exposes a ComponentCanvasViewModel as Canvas and a NodeGraphCanvasViewModel as Canvas2. The path-setting method ends by assigning CompareFilePath on Canvas2. The numeric suffix hides which canvas is which. I am renaming the property to NodeGraphCanvas, after its type, rather than renaming both canvases. That leaves Canvas and its bindings alone. The internal assignment of CompareFilePath moves to the new name, and that is the only reference in this file.

The other view model has the same problem. Its command wrapping Push is called RelayCommand, which repeats its type name. It becomes PushCommand. Both are public properties that XAML probably binds to by string, so the compiler will not catch stale references. I still need to search the views for "Canvas2" and for bindings to "RelayCommand" and update them. A test or manual check should confirm that setting a compare path reaches NodeGraphCanvas.CompareFilePath and that the push button still runs Push.